When sub-packages from another carrier are loaded in the history view, their kind (Rodzaj) is resolved against the dictionary values using the package's own Id, not the kind's Id. As a result the kind is wrong or missing. It should resolve from the kind that the converted package carries.

Right now, after PodpaczkaInnegoPrzewoznika.Konwertuj builds the package, the code checks whether paczka.Id is positive. If it is, it replaces paczka.Rodzaj with the WartosciSlownikowe entry whose ID equals paczka.Id. That uses the package identifier as a dictionary key, which mixes up two unrelated id spaces. A package can get some arbitrary dictionary value, or null when FirstOrDefault finds no match. A package with a non-positive Id keeps whatever Rodzaj it was converted with, even when that Rodzaj's ID could be resolved.

The lookup key should be the ID of the Rodzaj that Konwertuj already filled in, and the guard should test that ID. I also need a null check on paczka.Rodzaj, because Konwertuj may leave it unset. Without the check, reading Rodzaj.ID would throw. As before, the lookup runs only when the guard's ID is positive. An unmatched ID still leaves Rodzaj null, and that behaviour remains. Tests should cover three cases: a package whose Id differs from its kind's ID gets the correct dictionary entry, a null Rodzaj passes through without an exception, and a kind ID of zero is left untouched.